The admin list pages use cryptic local variable names such as `_sm`, `_c`, `_t`, `_w`, `_d1`, `_d2` and `_d3`. Pages that do the same job name things differently, which makes them slow to read and easy to get wrong. In the user keyword list this affects both the fast-result insert and the date-range filter builder. I want every local in these pages to have a readable name that shows its type and role, following one convention shared by the sibling admin pages. Behaviour must not change: the same rows are inserted and the same WHERE clauses are produced for every range option.

Today the page does two things. When a key is not yet in Sys_FastResult, it creates a SearchManager in `_sm` and gets a count into `_c` from GetSearchCount(Para("Key"), "5"). It then fills a Sys_FastResult row with the key, F_Deleted "0", F_Order "50" and that count, adds it, re-initialises SysFastResult and reloads. GetWhere reads "rang" into `_t`, builds a k_time clause into `_w` for cases 0 to 6 and 10, and returns `_w`. For any other value `_w` stays an empty string. Case 5 uses `_d1` for a single day. Case 6 uses `_d2` as the start date and `_d3` as the end date.

The problem is only readability. An underscore plus one letter tells you nothing, and `_d2` versus `_d3` hides which date is the lower bound. That is the detail most likely to be swapped by accident. The sibling pages make it worse because each has its own scheme: `_t`/`_w` in the search-engine keyword list, `i_t` with `sd`/`sf`/`st` in the spider list, `str1` in the admin log list, `_s` in the favourites list, and `_ids` with a lambda parameter `_s` in the fast-tip list. The admin log list already uses `d_from` and `d_to`, so a type-prefix convention (`i_` for ints, `s_` for strings, `d_` for dates) is partly in place. Adopting it everywhere is the least surprising choice. So: `i_rang`, `s_where`, `d_date`, `d_from`, `d_to`, `i_count`, plus plain `sm` for the search manager.

The user keyword, search-engine keyword and spider lists share an almost identical switch that differs only in the column name. That invites pulling it into one shared helper. I am not doing that here. A helper would change structure and call paths, while a pure rename can be checked by eye as producing the same strings. For the same reason I keep this page's assign-then-return style rather than switching to the spider list's early returns. Consolidation can come separately once the names line up.

There are a few scope traps. In C# all sections of a switch share one declaration space, so the dates declared in cases 5 and 6 must still have distinct names; `d_date`, `d_from` and `d_to` are distinct. In the fast-tip list the renamed lambda parameter `s` must not clash with any local in the enclosing method, and `s_ids` must not either. I should also check that none of the new short names, such as `sm` or `sb`, shadow or collide with a member inherited from adminBase. That probably isn't an issue, but it still needs a look.

The same rename goes into the other admin pages: the search-engine keyword list, spider list, admin log list, favourites list and fast-tip list. I will not touch the SQL text, the column names, the "5" argument or the order of concatenation. The "-1" handling for the log type and the invariant-culture date formatting in the admin log list also stay as they are.

A test should pin the exact string GetWhere returns for each rang value: 0 through 6 and 10, plus an out-of-range value that should give an empty string. Case 6 matters most: it must keep the "to" date plus one day as the upper bound and the "from" date as the lower bound, since that is the easiest thing to invert during a rename. Case 5 must keep the given date as the lower bound and the next day as the upper one. For the insert path, the row should carry the key, F_Deleted "0", F_Order "50" and F_Count equal to the GetSearchCount result, as before.